This file still pulls in namespaces from the WinForm presentation layer and some interface and composite view-model namespaces. That ties it to the WinForm assembly. It should build against the WinFormBase layer alone, so the dependency on WinForm can be dropped.

The file currently imports five namespaces I want gone: LORVINOR.PCSW.PresentationLayer.WinForm, its Controls and ControllWrapper sub-namespaces, WinFormBase.ViewModel.Composite and ComponentLayer.Interface.Data.Presentation. The controller, form and status-bar base types it needs are being provided under WinFormBase namespaces, such as WinFormBase.ViewModel.Generic, WinFormBase.Controls and WinFormBase.Controls.Dtm. Of those, WinFormBase.ViewModel.Generic is already imported here, so the WinForm-side imports should no longer be needed for the controller base. I still need to confirm that nothing here resolves only through the removed namespaces. Keeping both the old and new namespaces open could also make a simple type name ambiguous, which is another reason to remove them rather than leave them as harmless extras. I am only removing these imports, not rewriting type references to fully qualified names, because that would keep the cross-layer coupling hidden instead of ending it.

If any type still resolves only through a dropped namespace, the build will fail, and I would fix that at the reference rather than restore the import. The Interface.Data.Presentation import is probably unused, but that needs a compile to confirm. The real check is that the project builds with no reference to the WinForm assembly. The forms and status bar should still behave as before.